When a trip contains stops without coordinates, the optimized result maps routing-response stops back to the wrong original stops. Durations and ETAs then get attached to the wrong stops. Each response stop should resolve to the stop that was actually sent, even when some stops were skipped.

The loop over alkResponse.Stops looks up each stop with originalTrip.Stops[alkStop.OriginalPosition]. The existing comment says that OriginalPosition indexes the full stop list, while the request skipped stops without coordinates. So once any stop lacking coordinates appears before the end of the list, every later index is shifted. The wrong stop's GetDuration feeds the previousEndTime/ETA chain, and the index can also land on a stop before the intended one. I build the same filtered list the request presumably used, originalTrip.Stops.Where(d => d.HasCoordinates()), and index into that instead. I build it once before the loop, not inside it.

This only holds if the request-building code filters with the exact same HasCoordinates predicate and keeps the same order, so I still need to confirm that. Stops without coordinates never appear in the response, so how they are handled later still needs a look. A test should use a trip where a coordinate-less stop sits between located stops. It should assert that each response position maps to the correct stop and its duration.